The ButtonToast click handling repeats the same two-step lookup of the parent Toast, stored in a throwaway local named toast, in four separate branches. It adds noise and a reused local name in one method. The Toast should be fetched and cleared directly in each branch, with exactly the same behavior for rematch (intent 3) and invitation (intent 4) buttons.

Right now each of the four branches (the intent 3 and 4 cases, in both the accept path and the other path) declares a local Toast toast from transform.parent.gameObject.GetComponent<Toast>() and then calls toast.ClearToast() on it. The local is never used again, so it only adds lines. Declaring the same name four times in one method is also fragile: if anything in an enclosing scope of this method ever uses the name toast, C# rejects it. Whether that already happens elsewhere in the method still needs a look. Chaining GetComponent<Toast>().ClearToast() in place drops the local and keeps the same calls in the same order.

I am not pulling this into a shared helper or caching the Toast in a field. Each branch is a single expression, and caching would change when the lookup happens. DataScript.instance.Rematch() and AcceptIncomingInvitation() still run before the clear. Disabling the Button after use stays as it is. As before, a missing parent Toast throws a null reference. A test should confirm that clicking rematch or invitation buttons still calls ClearToast on the parent in both paths.